The Windows 8 or later check in the DPI awareness tools looks only at version numbers. It can report true on a non-Windows platform whose reported version happens to be high enough. It should report true only when the process is actually running on Windows NT.

The property returns true under two conditions. One is major version 6 with minor 2 or more, plus either build 9200 or more or minor 3 or more. The other is any major version above 6. Nothing checks Environment.OSVersion.Platform. Under Mono or .NET on Linux or macOS, the reported version is the kernel version, such as 7.x or higher, so "major above 6" can pass. The caller would then try Windows-only DPI APIs that do not exist there. The fix is to put a Platform == PlatformID.Win32NT condition in front of the existing version expression. I leave the version logic itself unchanged, so Windows results stay the same.

I could add a separate IsWindows helper, but a single guard in this expression is the smallest change. Other version checks in this class probably need the same guard, and that still needs a look. A test should pin down that a Unix platform with a high major version returns false, that Win32NT 6.2.9200 returns true, and that 6.1.7601 returns false.